When the weapon zoom is switched off with "Sight", the third-person camera is supposed to return to its default settings. Today those defaults are an empty settings object, so un-zooming does not return the camera to sensible starting values such as FOV 60. Un-zooming should restore a real default view.

TPCamera already carries its own starting values: Height 1.4 and DefaultDistance 2.5 are set as fields. Its defaultCameraSettings, though, is a bare new ZoomSettings(), so it holds whatever ZoomSettings defaults to. WeaponZoom (around 001:171) hands defaultCameraSettings back when "Sight" is pressed again, so un-zooming probably applies those unset values rather than the camera's real defaults. The fix is to have defaultCameraSettings start with the camera's own values: height 1.4, defaultDistance 2.5, mouse sensitivities of 3 on both axes, and fovdefault 60. I am keeping this inside the camera rather than computing defaults in WeaponZoom, because the camera owns these values. I will also update the header comment to say so.

The play-mode test compares against camara.defaultCameraSettings.fovdefault. That comparison passes even if the defaults are empty, so it proves little. It should assert the literal 60 instead, which pins down that un-zooming really restores FOV 60. The comment above that test needs the same note.